Many of the methods that build F#-style async chains pass each bind or continuation object to AsyncPrimitives.MakeAsync through a long explicit cast to FSharpFunc<AsyncActivation<Unit>, AsyncReturn>. The cast repeats the same long type at every call and buries what matters: which computation runs first and what follows it. It makes these sequencing methods hard to read and review. I want these call sites written plainly across the affected files, with exactly the same behaviour: the same order of steps, the same sleeps and retries, and the same error propagation.

Right now every one of these builders, such as the one that sleeps 40 ms before starting the smooth scroll, the heartbeat that runs the background step before a 1,800,000 ms sleep, the purge of the spid tables, and the TryWithHandler2 wrapping a delayed loop, creates a continuation object and casts it to FSharpFunc<AsyncActivation<Unit>, AsyncReturn> before handing it to MakeAsync. The objects (BindContinuation2, BindSequence2, BindPurge, BindRetry, BindHeartbeat and the rest) are probably subclasses of that exact function type. If so, the cast is only an upcast. The compiler would do the same conversion implicitly, so the cast adds noise and no meaning.

My plan is to drop the cast and pass the object straight through. I considered two other ways. One is a small helper that wraps MakeAsync for unit continuations. The other is a using alias for the long type. Both add a new name that readers must look up, while the upcast itself needs no help. Dropping the cast keeps each method readable as "computation, binder, bind them". Where a call already states MakeAsync<Unit> explicitly, I leave that type argument alone. Where it is inferred, the compiler should infer Unit from the argument's base type.

That inference is the edge case I need to watch. It works only if each continuation class derives from FSharpFunc<AsyncActivation<Unit>, AsyncReturn> itself, or from something the compiler can resolve to it without ambiguity. If any of these classes derives through a different generic base, or if MakeAsync has an overload that now becomes a candidate, the build will fail or pick another overload. I still need to check each class's base and the MakeAsync signature instead of assuming. A compile error is acceptable here, because it points straight at the site that needs the explicit type argument. A silent change of overload would not be acceptable. Runtime behaviour should not move at all, since an upcast has no runtime cost and no other effect.

The same pattern appears well beyond this file. There are further Tabbles_logic pieces (the deletion sequencing, the rules listbox refresh, the cache clear), the mainSplit3 menu fill-then-open and clipboard/cleanup chains, and wndInvisible's comment search step. Some of those casts also have extra parentheses, or use fully qualified Microsoft.FSharp names. I want all of them handled the same way so the codebase stays consistent, and a search for the cast text should come back empty when I'm done.

For testing, the main check is that the whole solution builds with no new warnings. Beyond that, a behavioural test should confirm the ordering is kept. Running one of these asyncs, for example the fill-then-open menu chain or the deletion-then-refresh sequence, should show the first computation finishing before the binder runs. When the first computation throws, the second step should never run.